Page 1 can't be reached through GoToPage, because the call silently does nothing. In the profile toggle container, clicking a slot while no slot is open doesn't open it. Closing the open slot also leaves the container thinking it is still open. Both navigation paths should work.

GoToPage takes a 1-based number and decrements it, then returns early if the result is greater than _pages.Count or less than 1. So index 0, which is the first page, is rejected, and the comment even admits it. The lower bound should be 0. Then page 1 maps to index 0 and only negative results are refused at the lower end. I'm leaving the upper comparison alone. A test should check that GoToPage(1) lands on the first page and that GoToPage(0) still returns without moving.

In ProfileToggleContainer, clicking a new slot only calls OnSlotClick(false) on the current slot. It then subscribes OnClickedSlotAnimationFinish so the new slot opens once that animation ends. When _currentOpenSlot is null, there is no animation to wait on, so clickedSlot is recorded but never opened. I'll call clickedSlot.OnSlotClick(true) directly in that case instead of inventing a fake callback.

The first branch, probably reached when the open slot is clicked again and _isAlwaysOpenOne is false, toggles that slot. But it keeps _currentOpenSlot pointing at it, so the next click would wrongly try to close it first. Clearing it to null there fixes that. It also feeds the new else path.

Tests should cover three cases. First, open from the empty state. Second, close and reopen the same slot. Third, switch between slots, where the new slot should still open only after the previous slot's animation finishes.